Several UI tests each repeat the same setup by hand: log in, create a new role, then finish its first guide by opening and closing the menu. The copies have already drifted, and one skips the check for the guide. They should share a single setup that all behave the same way.

Right now StartedGame offers ToMainCity and a helper that waits for the role window. It has nothing for "new role, first guide finished the way a user does it". The hero, weapon, weapon strengthening and daily task tests each inline LogIn, Type into ROLE + "roleName", Click okBtn, and a FramesUntil wait for "点这里展开菜单". Most of them click btn11 then btn15 only when that text appeared. The hero test clicks them unconditionally, so it would fail or misbehave whenever the guide doesn't show. I'll add one method to StartedGame that takes the role name, keeps the conditional form and returns Screen(), so callers that used the frame string still get some screen text. The button path moves into a local constant there.

Next, the four tests call the helper in place of their inlined setup. WeaponTests and the others assign the result to s, and the hero test ignores it. Their later assertions should pin down that the main city menu works afterwards. This matters most for the btn28, btn30 and btn2 clicks, which come right after the guide is closed.